When a camera-view fade is set up again while an earlier one is still running, the new fade ends up broken. The old clone's delayed cleanup tears down the newly created clone. It also clears the new fade's follow flags. The new fade should keep its own clone and show that clone's view. Only the stale clone should go away.

DestroyTemporaryCamera checks temporaryCamera and then waits for end of frame, so the render into the texture finishes first. After that wait it reads temporaryCamera again. If Setup runs again in between, that field already points at the new fade's clone. The coroutine then disables the new clone, destroys its target texture, deactivates and destroys it, and resets followSourceCamera and followTargetCamera for the new fade. My fix is to capture the camera in a local before yielding and act only on that local. The follow flags are cleared only when the captured camera is still the current temporaryCamera. I also bail out after the yield if the captured camera is already gone. I prefer this to cancelling the coroutine from Setup because the end-of-frame wait still protects the old clone's last render.

The test should start a CameraView fade and run a couple of frames. It then sets the fade up again with the same cameras and runs a couple more frames. It should assert that exactly one object named with the FADER_CAMERA_OBJ prefix survives. It should also check that the fader's GUITexture texture is non-null and is the same object as that clone's Camera targetTexture.